The parameter page of the CLR stored procedure wizard cannot work with the shared data type widget as it stands. The page needs to fill the widget's type list with the DB2 type names a CLR parameter may map to, but the widget gives no way to reach that list. When the user picks another type, the widget's change event carries only the bare data type. The page expects the change data and cannot read it. As a result, a parameter's DB2 type cannot be offered or updated from the wizard.

Right now the widget keeps its type list in the private `typeCombo`, and no owner can reach it. The `changeData` field is declared without a value. When the selection changes, the handler writes `changeData.DataType = dataType` under some condition. Unless something else assigns the field first, that write would fail. The handler then raises `OnSQLTypeChanged` with a `DataTypeEventArgs` built from `dataType`. The wizard's handler instead takes the event's item, casts it to `DataTypeChangeData` and reads `.DataType` from it. With a bare `DataType` inside, that cast fails. The summary on the event says only that IBMDB2DataTypeDBTypeObject holds the new type, not what subscribers get.

My plan is to initialise `changeData` where it is declared, so it always exists. The event will carry `changeData` rather than the `DataType`, and I'll update the event's doc comment to say so. I'm not converting inside each consumer, because the wizard already reads change data. I'll expose `typeCombo` through a read-only property. The wizard already adds names through `Items.Add`, so a property that returns the combo box fits that use better than a narrower add-a-name method. One edge case: `changeData` is now a single reused instance. A subscriber that keeps a reference to it will see later changes, which seems acceptable for handlers that read it right away. I also need to check that the `Name` setter treats names the owner has added as types shown in the list, since its summary says that a name not shown clears the choice.

A test should change the selection and check three things. The event's item is a `DataTypeChangeData`, its `DataType` matches the widget's current type, and the new property returns the list the user picks from.